The card-replacement wizard in the porter application carries several opaque one-letter local names: `m` and `ml` for the reasons list and each reason, `s` for the card number chosen in the free-cards grid, and `i`/`q` in the routine that counts replacement cards already assigned to a user. There is also a stray double semicolon after the `ultima_utilizacao` initialisation. This makes the wizard harder to read and review. The wanted outcome is clearer, descriptive local names and removal of the stray token, with no change in behaviour, messages or what the wizard does.

Right now the wizard fills `cbMotivo` twice, once in the setup code that sets `DropDownStyle` to `DropDown` and clears the items, and again in `RefreshMotivos`. Both places build a `MotivoList` from `Sige3AppBase.Database`, call `SelectByTipo` with `MotivoTipos.Cartoes`, and add each `Motivo.Nome`. In both the list is `m` and the loop variable is `ml`, which reads as though it were another list. `pesquisar_cartao` stores the result of `frmGridCartoesLivres.RunSubstituicao()` in `s`. When that is not empty it sets `cartao_seleccionado_por_pesquisa`, writes the text into `novo_cartao` and enables Next. The substitution-count routine loops over `utilizador_actual.CartoesActivos` with index `q`, counts `IsSubstituicao` hits into `i`, then shows one of two error messages depending on whether `i` is greater than 1 or equal to 1.

No logic is broken. The problem is readability. Because `i` holds the count and `q` is the index, the usual meaning of `i` is reversed, which is exactly the kind of thing that trips up the next person editing the loop. Naming the counter `substituicoes` and making the index `i` restores the normal convention. In the same way, `motivos` and `motivo` make the collection and element roles obvious, and `numero_escolhido` says what the grid returned. The empty statement after `new DateTime(1900, 1, 1)` is harmless but looks like a leftover, so it goes.

I am keeping this purely to renames within each method rather than pulling the duplicated reason-loading into a shared helper. The two copies are not identical: the setup version also sets `DropDownStyle`, and it clears before building the list while `RefreshMotivos` clears afterwards. Merging them is a reasonable later step, but it belongs in a separate change so that this one stays trivially reviewable as behaviour-neutral. For the same reason I am not touching the other short names in the history-charging block, such as `ch`, `chl` and `ual`. They sit inside more involved logic where a rename deserves its own look.

The edge cases are about not changing semantics. The substitution check still returns early when there are no active cards. It still uses two separate `if` statements, not `else if`. Since the conditions are exclusive, only one message can appear. The message text is built from `MioResources.EsteUtilizadorTem`, the count and the singular or plural resource, and only the variable name inside it changes. In `pesquisar_cartao` the order matters: the flag is set before `novo_cartao.Text` changes, so the delayed lookup triggered by the text change skips re-validation once. That order must stay exactly as it is.

All the renamed identifiers are locals, so nothing outside each method refers to them and no other file needs editing. I do need to check that the new names do not shadow a field or another local in the same scope. In particular, `motivos`, `motivo` and `substituicoes` must not already be members of the form, and `i` must not already be used in that routine.

A test should confirm that nothing observable moved. The reason combo should list the same card-type reason names after load and after refresh. Choosing a card from the free-cards grid should still leave Next enabled without a second validation. A user with one replacement card should get the singular message, and a user with two or more should get the plural message with the correct count. A user with none should get no message.